CalculateAll swallows every exception. A failure, for example a null Absences list, silently stops the remaining calculation phases, and callers receive partial results with no sign that anything went wrong. Failures should reach the caller so incomplete time-and-attendance results are not mistaken for complete ones.

Right now CalculateAll runs its phases inside a try block. The catch takes any Exception, copies e.Message into a local that is never used, and returns normally. The documented behaviour says as much: the remaining phases stop, nothing is rethrown, and the results hold only what earlier phases wrote. So when AssignAbsencesToWorkDays gets a null Absences list, the caller cannot tell a failed calculation from a finished one.

I'll keep the try/catch and add a bare throw after the message capture. A bare throw keeps the original stack trace, which wrapping or rethrowing e would not. I'm not removing the catch entirely, so the spot for any future logging stays in place. The summary and the inline comment need rewording so they say the exception ends the calculation and reaches the caller. Callers of CalculateAll that relied on it never throwing probably need a look, since they may now need their own handling. A test should pass a work period with null Absences and assert that the original exception type comes out of CalculateAll.